The position tracker no longer builds against the current view model. Its summary, month-Greeks and grouping-summary update methods now take an argument, and the Greeks display mode now lives inside the view model, with the plain mode named Ori. The background refresh loops and position rows should compile again and behave as before.

Each background worker here runs a do/while loop. It blocks on _pauseEvent, then calls SummaryUpdate, MonthGreeksUpdate or GroupingSummaryUpdate on the ViewModel with no arguments, and repeats until _shutdownEvent is signalled. Those methods now expect one parameter, so the calls fail to compile. These loops have no triggering context to hand over, so I pass null, which probably means a full periodic refresh. I would rather do that than add parameterless overloads to the view model, which would give each update two entry points. I still need to check that each method accepts null without dereferencing it. The pause and shutdown handling stays exactly as it is.

The position row classes also need updating. Their mode check moves from GreeksType.Monetary to PositionTrackerViewModel.GreeksType.Ori, and the comment now calls it the original-value mode. The Scenario and Expands Quote usings that are no longer needed go away. A test should show that each loop keeps refreshing while running, stops on shutdown, and that Ori mode shows unscaled texts while other modes show them divided by the account premium.